When story beats are merged or copied from another StoryBeatInfo, episodes are matched by their position in the list instead of by their actual episode number. The debug dump also prints the list index rather than the episode. When episodes are sparse or out of order, beats get attributed to the wrong episode, and the log is misleading. Beats should be keyed by the real episode number.

Right now the copy/exclude loop and the merge loop walk `ei` from 0 to `other.Episodes` and fetch each entry with `other.GetEpisode(ei)`. They then use `ei` as the episode key, both when comparing against `ep` and when filling missing beats locally. That only works if list position equals episode number. Episode entries carry their own `m_episode` field, so the position is probably not guaranteed to match it. Sparse or reordered lists would misroute beats, or skip the excluded beat, because `ep == ei` compares against the wrong value. The same confusion shows up in the debug logging, which prints `ei` where it should print the entry's episode.

I'll iterate by plain index `i` over `other.m_episodes` and take `ei` from `epStory.m_episode`. That way the downstream comparisons and inserts key on the true episode. The log line will read `m_episodes[ei].m_episode`. I'm not changing `GetEpisode` itself, because other callers may rely on its lookup semantics. I still need to check how it resolves indices. Null entries are still skipped. A test should merge from a source whose episodes are non-contiguous, for example only episode 3 at index 0. It should assert that the beats land under episode 3 and that exclusion of (ep, beat) still works.